The code that inserts a picture into a slide carries a redundant double cast when it sets the picture's drawing Id, and similar pointless casts sit in nearby code. This noise makes the code harder to read and trips analyzer warnings. I want it tidied without any change in behaviour.

When the picture is built, its NonVisualDrawingProperties Id comes from the shape tree's child count minus one. The expression casts the count to uint and then casts that again to UInt32. Casts bind tighter than subtraction, so both casts apply to the count before the 1 is subtracted. UInt32 and uint are the same type, so the outer cast does nothing, and the Id property still gets a uint through its implicit conversion. I'm dropping the outer cast and keeping the single (uint) cast. The subtraction then stays in unsigned arithmetic exactly as it is now, so the Id value is unchanged.

The same cleanup is going into other files: casts to int and double, and an IEnumerable cast in a conditional, that the compiler already implies. Those need the same check that the inferred types really match. pageX and pageY are probably already double, which would keep the division floating-point. A regression test should check that an inserted picture gets the same Id for a given shape-tree size as before.